Several forms and user controls are cluttered with redundant explicit casts, such as casting null to IContainer and casting resource images to Image. The casts change no behaviour and make the code noisy. Strip them out so the code reads cleanly, with behaviour exactly as it is now.

In this Materials form, the components field is set to null cast to IContainer. The image assignments for imgClose, btnClose, btnViewOpen and btnViewAll each cast a member of QuaneTia.Images.Properties.Resources to Image before assigning it to the control's Image property. A field typed IContainer already takes a plain null. The resource properties are probably already typed as Bitmap, or as Image, and either one converts implicitly to Image. So the casts carry no meaning, and the compiler produces the same code without them. The same pattern shows up in a workorder report filter control, and probably in other files, so I am cleaning it up everywhere rather than in one place.

The one thing to check is that every resource I touch is a strongly typed image property and not an object or byte array. Otherwise dropping the cast would stop the build. The build itself is the main test. A quick look that each form still shows its close, view and view-all icons confirms nothing changed at runtime.